GameController has a few small redundancies. It fetches PlayerInventory with FindObjectOfType and then calls GetComponent for the same type. It joins an empty string into the character sprite path. It loads InventoryStorage with a non-generic Resources.Load and a cast. Clean these up without changing behaviour so the code is easier to read and keeps only needed calls.

In the startup method, FindObjectOfType<PlayerInventory>() already returns the PlayerInventory component, so chaining GetComponent<PlayerInventory>() on it just looks up the same component again. I drop that hop and read `.inventory` directly, keeping the later GetComponent<Inventory>(). If no PlayerInventory exists, both forms fail with a null reference, so that stays the same. In the character image loop, "Characters/" + "" + (i+1) gives the same string as "Characters/" + (i+1), so the empty literal can go.

For InventoryStorage, the cast (ItemDataBaseList)Resources.Load(...) throws if the asset has a different type. The generic Resources.Load<ItemDataBaseList> returns null in that case. A missing asset gives null under both forms, and itemList.Clear() right after then fails either way. So only a wrongly typed asset fails differently, with a null reference instead of a cast exception. No other files need changes. A quick check should confirm that _inventory still resolves at startup, that the right character sprite shows for the active model, and that the fallback load still fills inventStroage.